The desktop demo's trend form passes TCustomMemberPosition.After when it creates its calculated members, and that value no longer matches the position names the grid library exposes. The demo should compile again against the current enum and still place both members at the end of their level.

This form pivots the hierarchy into the column area with PivotingLast and then creates two calculated members. One is "3rd Quarter" on Levels[1], anchored on the 1998 member. The other is "Trend, °" on Levels[0] with a null parent. Both pass TCustomMemberPosition.After, which is not the position name the other demo forms now use. Those forms have moved to cmpLast, and other members such as After, cmpEnd and Last are being replaced the same way. The fix here is just to use cmpLast for both calls. Nothing else in this form's position calls needs to change.

I keep the "Trend, °" display name unchanged, degree sign included. The comment says PaintTrend and OnCalcTrendMembers2 look up that exact name. A sibling form documents the intent: the quarter forecast sits right after 1998, and the trend member sits after the years so every row gets a trend cell. Whether cmpLast keeps the quarter member directly after 1998 in this layout still needs a look. A test should check that both members appear where expected and that the trend cells still paint.